The routing record validation code is very hard to maintain. Its calls go to members with long, meaningless hex-like names: the guard's warning method, the lookup of a field inside a record's entries, a record's object class and primitive, and the edition, update number and exchange purpose on the cancellation context. Nobody can tell what a check compares without tracing each member by hand. I want these calls to use descriptive names that say what each member is, consistent with the wrapper and reader code around it. Validation behaviour must not change at all.

The validation code relies heavily on a few members with unclear names. The guard reports questionable field values through c7044b55c6cc360f09c05ecb7eed42396. Record entries are searched by field name through c1d50e40b25214117621f37946e785285, and a null result means the field is absent. Ship records expose their naming through cec234bb…c12c3d48… and their status through c67e0b5c…. The cancellation context carries ce63ff3e… (a zero value marks a cancellation), cbea3124… (the update number, which must be exactly one more than the current value) and c6e62663… (compared against Orientation.Vertical). The logic is sound. The problem is only that a reader cannot see what is being compared.

The neighbouring code is also moving to readable names: config.Report, Entries.Find, EditionNumber, UpdateNumber, ExchangePurpose and ProductEdition. So I rename each call site here to match: Report, Find, ObjectClass.Name, Primitive, EditionNumber, Record, UpdateNumber and ExchangePurpose. I could add a comment at each call explaining the opaque member, but the comments would drift and the inconsistency with the rest of the project would stay. Matching the names used around this file keeps one vocabulary across the project.

Two places need more than a mechanical swap. In the edition check, the old code compared the context's ce63ff3e… against a class member spelled the same way. Those are really two different things, the incoming record's edition and this product's edition, so the class side becomes ProductEdition while the context side becomes EditionNumber. In the update-number check, the context's UpdateNumber is compared with this class's UpdateNumber plus one. I have to make sure the right-hand side still resolves to the class member and not to the context. The other special case is the record-identifier scan. There, f.c5498177…(c) is a per-entry test against each identifier in FieldNames.RecordIdentifiers, and I express it as f.Name.Equals(c). That is probably what the old member did, but I need to confirm it is a plain ordinal name comparison. If it was case-insensitive, or used something other than the name, the cancellation warnings would change.

Edge cases to keep intact: the cancellation branch only warns and still returns true. ReadSectionChain still drains the reader, so nothing can be read from writer afterwards. Find returning null must still mean the field is missing, which drives the two NotImplementedException checks, the type-110 insert-versus-update decision, and whether ProcessLinkedRecord runs when only the parent carries the field. The two Report overloads must stay distinct: the footer branch passes a record name and the other branch does not.

Everything that defines these members has to be renamed in step: the guard type, the entries collection, the ship record and its object class, the cancellation context, and FieldNames. The wrapper and reader files are moving to the same names in this change. I still need to check every other caller of the old names so nothing is left pointing at a member that no longer exists.

Tests should lock in the current behaviour. An edition of 0 sets IsCancelled and returns true, with a warning when there are more than two entries or an identifier field is present. An update number that skips or repeats throws. An edition mismatch throws, and so does an exchange purpose other than Vertical. A type-110 record counts as an insert only when the field is present. Questionable values are reported without stopping validation.